In the passive-effect report code, the local helper that formats the effect IDs for each unit and each side is named `list`. That name says nothing about what the helper does, and it reads like a collection type or variable. Maintainers reading the report loop have to look up the definition to understand it. The helper should have a descriptive name, and the report output must stay exactly the same.

At the moment a local `Func<Func<PassiveSkill.Effect, List<MPassiveEffect>>, string>` named `list` takes a lookup function. For each entry in `effects` (NODAMAGE_EXCEPT_COMBO, CRITICAL_ELEMENT, DAMAGE_ELEMENT) it produces "Effect=[id,id]" segments joined by spaces, built from `psvEffectId`. The per-unit report lines call it with `PassiveSkill.GetEffects(unit, e)` and the per-side lines call it with `PassiveSkill.GetEffects(side, e)`. The name `list` hides this purpose, and it collides in meaning with the `List<MPassiveEffect>` it consumes, so the call sites read as though something is being listed instead of described.

I'm renaming it to `describeEffects` and updating both call sites. Everything else stays as it is: the lambda body, the delegate type and the strings that go into `report`. I could turn it into a private method, but it only makes sense inside this block and it closes over `effects`, so a local lambda with a clear name is the smallest change. The other call sites and files need a look for related naming, but this rename is local. Any existing test that compares the report output should still pass unchanged, because the text is identical for both the unit lines and the side lines.